When the number of variables and equations handed to the sparse solver differ, the solver reports the wrong error. More variables than equations is reported as too many specifications, and more equations than variables as too few. Both cases should be reported the other way round so callers can correct their model.

Right now the solver checks `variables.Count > equations.Count` and throws `TooManySpecifications`, then checks `variables.Count < equations.Count` and throws `TooFewSpecifications`. That has it backwards. Each equation fixes one degree of freedom, so extra equations mean the model is overspecified. Extra variables mean it is underspecified. The cleanest fix is to swap the two comparisons and leave each throw with its own error code and resource message, `AosSparseTooManySpecs` and `AosSparseTooFewSpecs`. That keeps each code paired with its message. I could swap the error codes instead, but then I would also have to swap the messages, and the chance of mismatching them is higher. The `NoEquations` check stays first and is unaffected.

The existing test encodes the wrong mapping, so it has to flip too. One x-equation with two values should now expect `TooFewSpecifications`. Two x-equations with one value should expect `TooManySpecifications`. The `NoEquations` and `InvalidValue` assertions stay as they are.